The max-button-count check in the add-button handler repeats the same "Max number of buttons defined" message box and return in two branches. Please collapse it into a single condition so the message is kept in one place, with the behaviour unchanged.

When selectedButtonList.GetButtonElementsCount() reaches local_iMaxButtonCount, the code nests two checks. For TOUCH devices it calls CheckCriticalMaxCountLimit() and blocks when that returns false. For every other family it blocks at once. Both blocking paths show an identical MessageBox and return. Folding them into one condition, enDevicefamily != EnDeviceFamily.TOUCH || CheckCriticalMaxCountLimit() == false, gives the same logic. Because of short-circuiting, CheckCriticalMaxCountLimit is still only called for TOUCH devices, which matters if it has side effects or is expensive. I also reword the comment to state the rule directly.

Behaviour should stay the same. A test should check three cases once the list is at the limit. A non-TOUCH device is refused without calling CheckCriticalMaxCountLimit. A TOUCH device is refused when the check fails. A TOUCH device goes past this block when the check passes. Below the limit, nothing in this block runs.